In the sales form, going from one sale's edit page straight to another sale's edit page does not load the second sale. Blazor reuses the same component instance and only changes its parameters, so the form keeps showing the first sale's lines and quantities. Saving from there can then change the wrong invoice or its stock. Moving between edit pages should always load the sale the URL points to. Other parameter passes should still leave the user's input alone.

Today, `OnInitializedAsync` runs once per component instance. `OnParametersSetAsync` re-initialises only when the resolved sales type changes, and it does this only when `!_isEdit`, because in edit mode the type comes from the loaded sale. So a route change from `/sales/{a}/edit` to `/sales/{b}/edit` keeps the same instance, and nothing triggers `InitializeFormAsync`. The form goes on showing sale a. I can't simply re-initialise on every parameter pass, because the comment warns that this would reset `_payment` and erase what the user typed. The right trigger is a change of `Id` specifically.

I'll record `_previousId` in `OnInitializedAsync`. In `OnParametersSetAsync`, when `Id` differs from it, I'll update `_previousId`, set `_previousSalesType` to the resolved type, and mark `_salesLoadComplete` false when editing. I'll do all of this before awaiting `InitializeFormAsync`, and then return early. Updating the fields before the await matters for the same reason the existing type check does it that way: a parameter pass that arrives during initialisation then sees the Id as already handled and doesn't start a second load. The first parameter pass after init sees the same Id, so it doesn't re-initialise. The test should open another sale's edit page first, then navigate to the target sale's page. It should assert that the line quantity becomes 1 and then 3. The expected stock also changes, because the extra sale uses one more unit.